Serializing an object that came from FromXml throws a NullReferenceException in ToXml when the source XML lacked an optional element such as MappingCategory or Threshold. Such objects should serialize cleanly and just leave out those elements, so parsed data can be round-tripped back to XML.

ToXml in this class calls _mappingCategory.IsSet() and _threshold.IsSet() directly. Those fields are non-null only after the init constructor or when FromXml actually found the element. For a parsed instance whose XML had no MappingCategory or Threshold, the field stays null and the call throws. The existing comment even admits this. Many other classes share the same pattern: Name, SubscriberID, Amount, ItemTypeFilter, DateMacro, MaxCapacity, SerialNumber and others. So the fix has to be applied consistently across them.

I could make FromXml always create empty field objects. That would change parse-time state, though, and touch every reader. Guarding each access with a null check plus IsSet in ToXml is local and matches how _txnDataExt is already handled in another class's ToXml. A null field is then treated like an unset one and simply skipped. I'll update the stale comments to say so. A test should parse XML missing both elements, call ToXml without an exception, and confirm neither element appears in the output. It should also confirm that set values are still written.